In the test helpers, the method that runs game code outside the script and captures its console output is called `Do`. The name says nothing about what it does, and next to `Run` it reads as if it might be another way to drive the script. Give it a name that says it captures output, so the test setup code reads clearly, with no change in behavior.

The helper swaps `Console.Out` for a `StringWriter`, invokes the action, restores the old writer and returns what was printed. Its comment explains this, but at call sites such as the scene load via `LoadSceneWithLoading("InGame_School")` or the forced `AdvanceTurn(true)`, `Do(...)` hides that the point is to gather output for the transcript. I'm renaming it to `CaptureOutput`, which states the purpose. A heavier option is to fold the capture into `Run`, but `Run` feeds script commands while this runs arbitrary game code, so the two should stay separate.

It's a pure rename with no logic change. Every caller in this class has to switch to the new name. Because the method is private static, other files probably don't reference it, but I'll check before relying on that. The other changed files could also need a look. No new test is needed. The existing tests that build their output from this helper should produce the same transcripts as before, and that confirms the rename changed nothing.